Two special forms in this evaluator namespace create closures of the wrong kind. One still uses the single-argument closure where the binding closure is needed. The named-let form has no closure factory of its own. Each form should create the closure class that matches how its arguments are bound, so that evaluation binds correctly.

The first form's MakeClosure override currently returns a SingleArgumentClosure built from cid, env and globals. Its arguments need the binding behaviour instead, so I am switching that override to construct a BindingClosure with the same three arguments. The form with a method that declares Keywords.m25080 on the environment and registers a NamedLetForm has no MakeClosure override at all. It therefore falls back to whatever the base class provides, which is probably wrong for it. I am adding an override there that returns a BindingClosure3.

I prefer overriding the factory per form over changing the base default, because other forms probably still rely on that default. BindingClosure and BindingClosure3 have to exist with a (cid, env, globals) constructor, and that still needs a look. A test should check that each form's MakeClosure produces the expected closure type for a given cid and that binding a call's arguments gives the right frame.